On the USB device settings form, every row in the settings panel currently shows no label text beside its input. The rows are the serial number, trip code, sensor type, battery bar, start mode, pause permission, key and alarm tones, alarm interval, cyclic storage, multiple start, temperature unit, temperature and humidity calibration, light sensor, shortened interval after exceeding limits, time zone, PDF language, temporary PDF, display time and backlight. A user cannot tell which field controls what. Each row should show a clear Chinese caption naming its setting, and the captions should be visible in the designer and at runtime.

The form's InitializeComponent sets up a long run of composite labelled controls: lboxSerialId, lboxTravelId, lboxTravelId's neighbours such as lcbxProbeMode, lableProcessBar1, the many lcbx* combo rows, and ludRegulateSensor1 and ludRegulateSensor2. Each one gets an Anchor of Left | Right, a Location of (3, 0), a Name and a Size of 315 by 23, and nothing more. None of them is given a caption, so the label part of each composite control shows whatever default the control class supplies. That is probably empty, and so the rows appear as bare inputs.

The cause is simple. These controls expose a Caption property that is never assigned in the designer code. I'm not adding anything to the control classes. I only need to set Caption on each instance. The types appear to share that property, since the box, combo, up-down and progress-bar variants all seem to follow the same labelled pattern. I should confirm that the progress-bar and up-down classes really expose a settable Caption before I rely on it.

I could set the captions at runtime in the form's constructor or load handler, or pull them from a resource table. But the rest of this form is configured in designer code, and putting the captions in InitializeComponent keeps them visible and editable in the Visual Studio designer. That fits how every other property of these controls is handled here. Localisation through resources would be a bigger change than this task asks for. So I'll write each Caption assignment right after the Anchor line, in the order the designer itself would emit it.

For the text, I'll use short Chinese names that match each field's purpose: 序列号 for the serial id, 行程编码 for the trip id, 传感器类型 for the probe mode, 设备电量 for the battery bar, and so on through 背光灯 for the light control. The two calibration rows need to be told apart, so I'll use 校正 (温度) and 校正 (湿度). The PDF-related rows keep "PDF" in Latin letters. The longest caption is 超限后间隔缩短, which is a concern because the controls are only 315 wide. I should check that the composite control's label width doesn't clip that caption or squeeze the input part too much.

Nothing else should need to change. Names, sizes and anchors stay as they are, and I don't expect any event handlers to read Caption. Still, I should search the code-behind for anywhere that sets Caption at runtime, because a runtime assignment would overwrite these designer values. The designer file must also stay saved in an encoding that keeps the Chinese characters intact, or the captions will come out garbled.

To test this, I'll open the form in the designer and at runtime and check that each row shows its own caption next to the right input. In particular, the temperature and humidity calibration rows must be labelled correctly and not swapped, and the long shortened-interval caption must stay readable. If there are UI tests, a simple check that each named control's Caption is the expected string would lock this in.